When a dirty worktree is carried across a lane rebase, the carried stash is identified by whatever sits at `stash@{0}` right after pushing. In git, worktrees share one stash list, so a concurrent stash from another worktree can land on top, and the wrong changes get carried or popped. The carrier should be the stash this worktree actually created.

Right now `CarryDirtyAsync` runs `git stash push` with the message "conductor carry <short head>". It then resolves `stash@{0}` with `rev-parse` and returns that hash as the carrier that `PopDirtyAsync` later restores. The stash list is shared by every worktree of a repository, and provisioning can probably run several worktrees in parallel. So between the push and the rev-parse, another worktree's stash can become `stash@{0}`. Two worktrees on the same head would even produce the same message. The result is that we silently carry someone else's changes.

I'll make the stash message unique per worktree by appending `worktreePath` to it. Then I'll read `stash list --format=%H %s` and take the first entry whose subject ends with ": " + mark. The subject git records carries a "On <branch>: " prefix, so an exact suffix match with ordinal comparison fits. The hash is the first space-separated token. Matching by the newest entry with that mark is enough, because only this worktree writes that mark.

If the push fails, the list fails, or no entry matches, I keep throwing the existing carry failure with the combined stderr. A test should run two worktrees stashing concurrently, or insert a foreign stash after the push, and assert that the returned hash holds this worktree's changes.